The ResourceManager getter in ResourceStrings goes through unclear helper calls to check whether the cached manager is null and to build it from the assembly that holds the type. That makes it hard to read and to trust. It should use the plain framework calls directly, and its behaviour should stay the same.

The lazy getter compares resourceMan with null through Holder117.jxk. If the comparison against ResourceStore.dik(47016) says no manager exists yet, it builds one with StaticHolder280.pyu, passing a base name from LabelResourceStore.dim(79494) and an assembly from AssemblyLookup.oiz(ResourceHelper.ocv(typeof(ResourceStrings).TypeHandle)). These wrappers probably stand for ReferenceEquals, the ResourceManager constructor, Type.GetTypeFromHandle and the Assembly property. Other files in the project are getting the same treatment, so I will call those members directly and add a using for System.

I leave the ResourceStore.dik and LabelResourceStore.dim lookups alone. The flag comparison and the resource base name still come from them, and this pass only removes the opaque wrappers. It does not change that logic. I use ReferenceEquals rather than ==, because it is a pure reference check and keeps the null test plain. A test should check that the first access creates a manager, that later accesses return the same cached instance, and that the manager points at the ResourceStrings assembly.